The USB camera backend is only available when the SDK is built with the WINDOWS symbol, so a cross-platform build of the microscope library throws even when it runs on Windows. One build should work on Windows and fail with a clear message elsewhere.

Today `CreateBackend` in `MicroscopeDevice` picks its path at compile time. Under `#if WINDOWS` it returns a `MediaFoundationCameraBackend`. Otherwise it throws `PlatformNotSupportedException` saying the Windows build is needed. The `using` for the MediaFoundation namespace sits behind the same symbol. `MicroscopeDeviceScanner.CreateBackend` follows the same pattern. As a result, a single portable assembly can never open a camera, even when it is actually running on Windows.

I'll make the check happen at run time with `OperatingSystem.IsWindows()`. On other platforms it still throws `PlatformNotSupportedException`, with a message saying Media Foundation runs on Windows only. The `using` directive becomes unconditional. I'll apply the same change in both classes so they behave alike. For this to compile everywhere, the MediaFoundation code can no longer be excluded by the symbol. That probably means the project file and those types need adjusting, perhaps with `[SupportedOSPlatform("windows")]` so the analyzer accepts the guarded call, and I still need to check that. Tests should confirm that `CreateBackend` throws `PlatformNotSupportedException` off Windows and returns a `MediaFoundationCameraBackend` on Windows.